The Desktop wrapper classes such as Topic do not compile against the Encyclopedia plug-in interfaces. Their constructors assign to m_Impl, but no such field is declared, and handing the plug-in interface to the InfoObject base is not accepted. The wrappers need to build so the Encyclopedia objects are usable again.

Today Topic's internal constructor takes an Internal.ISTopic, passes it straight to the AlraLios.Enterprise.InfoObject base, and assigns it to this.m_Impl, but this part of the class declares no m_Impl. The plug-in interfaces like ISTopic are probably flat ComImport interfaces that repeat the InfoObject members rather than deriving from AlraLios.Enterprise.Internal.ISInfoObject, so the base constructor will not take them without a conversion. I'll declare a private Internal.ISTopic m_Impl in the class and cast impl explicitly to ISInfoObject in the base call. At runtime that cast is a COM QueryInterface on the underlying object, so it probably succeeds as long as the object implements ISInfoObject.

The same fix goes into AttributeValue, AttributeDefinition, AssociationDefinition, TopicDefinition, Designer, AssociationEnd and AssociationInstance. Where files import both Internal namespaces, I'll drop the AlraLios.Enterprise.Internal using so ISTopic-style names resolve to a single interface. A test should construct each wrapper from a live COM object and check that both the base-class calls and the m_Impl-backed members work.